The game tests follow a run only as far as the hero taking damage and reaching zero health. Nothing checks what comes after, or the other parts of a run players depend on: the slow-down and revive offer on death, reviving with coins or a video, the game-over settlement of coins, score, experience and missions, pausing and resuming, sharing a screenshot for a reward, and the boosts bought before a run. Those paths move the saved coin balance and progress, so a regression there costs players directly. I want them covered end to end, driven through the same buttons a player taps.

Today the game test class ends with a check that the hero's health is 0 after waiting 1.5 seconds. Every flow after death, and the pause and boost flows, are untested. I want tests that drive the game the way a player does, by tapping the public methods behind the buttons (UIControler.Revive, UIControler.Skip, UIControler.PauseGame, Boost.Equip and so on), and then reading the screen dump and the saved values. That exercises the wiring between button and logic, which calling game methods directly would skip.

Several tests need the hero dead, so I will add a small private helper. It spawns the first enemy at 2.5 and waits up to one second for health to reach 0. After death, waiting 2.5 seconds should bring the game to speed 0 with the revive panel open. That panel shows the saved coins and a cost of 200. Reviving with 500 coins should leave 300 coins, 10 health and speed 6, and play the panel's closing animation. A second death should go straight to GameOver, which pins down that the revive is offered only once. Without coins, tapping Revive should open MoreCoinControl and leave health at 0. Declining and taking the video revive instead should restore health. With index1 set to 19 it should also count once toward mission1, probably because that slot is a revive mission.

Settlement is where double payment could happen. I will check that skipping to game over with 50 run coins and dealpoollv 10 credits 55 and shows "+55". I will also check that highscore and exp both take the integer score, and that mission1 counts once. Toggling panelGameover off and on again must not pay a second time. Exiting should load level 0 and record count1 as 1.

Exiting loads a scene, and here the harness needs a fix. A tap runs one frame, and a scene loaded by the tap only shows after its own first frame. So the tap command should compare Application.loadedLevel before and after its frame and run one more frame when it changed. Its header comment should say so. I prefer this to having the tests wait longer after each exit, because it keeps tap meaning "the result of the press is visible" everywhere.

For pause, I will wait past 71 seconds before the first pause so the interstitial ad is due. I will assert that timeScale is 0, the Pause panel is open and the ad is logged. The sound and music toggles should show their off states and stop the background music. The hero must not move during a paused second. Resume should count down, showing "2" after one second and timeScale 1 after three. A second pause must not log a second ad, and exiting from pause must leave timeScale at 1 so the menu does not stay frozen.

Sharing should write exactly one PNG into persistentDataPath, which I can confirm by its first four bytes. It should log an ACTION_SEND intent whose stream is that file and whose type is image/jpeg. It should add 100 coins and switch the button off. Boosts get the last test. Equipping all five with 1500 coins spends everything and gives 20 maximum health, 8 in bullets2, the motor, and a health bar that fills to 1 within a second. Mission1 then stands at 4, a coin pickup counts double, boostPower ends after 30 seconds and the motor after 60.